Several NPC behaviours misbehave. Pointing an NPC HP bar at a second person should make it follow only that person, but hits on the first one probably still move it. Hitting a townsperson twice with the same damage effect should cost the same HP each time, even when the townsperson has visual effects but no blood prefab. Pressing the AI button for an occupation it cannot build, such as Bandit, should leave the object untouched, but repeated presses keep piling up AI and audio components.

The clearest cause is in NPC_AI_Main.NPC_HumanInit. Before it even looks at npc_AI_Occupation, it adds NPC_HumanAI_Controller, WalkerController, CharacterSoundControl, an AudioSource and AI_Debug. Only the Townspeople case sets AI_Created to true. The other occupations destroy AI_Object and leave the flag false so the button can be pressed again, and every press adds another set of those components. I could strip the components off again in the failing branches, but it is simpler and more honest to move the whole block, including the AudioSource settings, into the Townspeople case. That way the doc comment can truthfully say that other occupations add nothing.

The other two cases need a look at the code behind them. The HP bar's SetNPC probably keeps listening to the previous NPC's life changes, so it should stop before it starts following the new one. For the damage effect, the car test in the vehicle suite suggests a receiver that alters the effect object it is given, so a second hit with the same instance lands differently. I probably need to check the character receiver for the same thing, along with its handling of a CharacterVisualEffects that has no blood prefab.

The tests should pin down observable outcomes. The bar's fill must match only the second NPC after both NPCs are hit. A townsperson hit twice on the head with one DamageEffect of 10 must lose 40 HP in total. Calling EditorAIInit twice on a Bandit must leave AI_Created false, with no NPC_HumanAI_Controller and no AudioSource on the object. Calling it twice matters because the bug is that the components accumulate on each press.